The Excel-to-PDF option rows have fallen out of step with the objects they display. Each row is built in code with text-path bindings, and the names it asks for no longer match what the row items expose. Nothing fails at build time. Instead the rows quietly lose their number badge, title and description, the on/off switch stops reflecting or changing its state, and the earlier/later buttons stop working. The rows need to show and drive these options again. Their stated binding contract should say what the row items must provide.

Today BuildOptionRow binds the number badge to "Order", the title to "Title" and the description to "Detail". The two move buttons bind to "MoveUp" and "MoveDown", and the switch binds to "Toggle". Inside those nested contexts it binds differently. The switch button sets its DataContext to Toggle and reads IsOn, Command and Label from it. BuildMoveButton sets its DataContext to the action object and reads Command and CanExecute. Every path is a plain string, so the compiler never checks any of it against the item type.

The row items now use a different vocabulary. A row offers Number, Label and Note for its text, and Earlier, Later and Switch for its actions. The switch object offers IsSelected, Choose and Label. A move action offers Choose and IsEnabled. The other views are moving to the same words: their commands become Choose, Go, Remove, Up and Down. The failure here is the usual one for string bindings that no longer resolve. The text blocks stay empty and the buttons get no command. IsEnabled probably falls back to its default, so the move buttons would look usable and do nothing. That is worse than an obvious error.

I am keeping the string paths and updating them, rather than moving this view to typed or compiled bindings. The whole file builds controls in code, and the other views in this pass do the same thing with the same kind of rename. A typed approach would be a larger, separate decision. I could also rename the item members back to the old names, but the shared Choose-style naming is the point of the work, so the view follows the items. I am also rewriting the doc comment on BuildOptionRow so the contract lists the paths that actually exist. Its comment line is the only place that contract is written down. The inline comments near the switch and the move buttons describe which object each binding resolves against, so they need the new names too.

There is one subtlety. Label now exists at two levels: the row's title binds Label on the row, and the switch's accessible name binds Label on Switch. That is correct only because the switch's DataContext is bound to Switch; the order of those statements does not matter, since the Label binding follows the switch's DataContext whenever it changes. The switch's "on" class now follows Switch.IsSelected, not a row-level flag. The doc comment still lists IsFirst and IsOn on the row. Wherever those are bound elsewhere in the builder, I need to confirm the row type really still exposes them under those names. The tooltip text and icon keys on the move buttons stay unchanged.

Elsewhere, the row item type and its switch and move-action objects must actually carry these members. Any styles that target the "on" class, or that assume a button's enabled state, should keep working, because the class names and bound properties are unchanged. Only the source paths change. The other code-built views need the same treatment, and probably there are more besides the Bundle and Redact views that use the old names.

A test should pin this down without relying on someone noticing a blank row. A headless test could build the row against a sample item and assert several things: the badge, title and description show the item's values; the switch carries the "on" class when IsSelected is true; invoking either button runs its Choose command; and a move action with IsEnabled false disables its button. A cheaper guard would use reflection to check that each documented path exists on the row type, the switch object and the move-action object.